In the update download dialog, closing the window while a file is still transferring, or having the transfer fail, can leave the caller treating the file as downloaded. Only a finished, successful transfer should count as a download. The web client should also be released with the dialog.

Today client_DownloadFileCompleted just closes the dialog, whatever the outcome. Only CancelButton_Click sets m_Canceled, so an error reported in e.Error goes unnoticed, and the caller probably takes the partial or missing file as good. Closing the window with the title bar bypasses the cancel flag and leaves the transfer running against a closing form. Dispose also only cleans up components, so the client outlives the dialog.

My plan has three parts. A completed event that carries an error sets m_Canceled. OnFormClosing, while client.IsBusy, sets m_Canceled, calls CancelAsync, and cancels the close, so the completed event is what finally closes the dialog and nothing is torn down mid-transfer. Dispose releases client. Because the dialog now owns disposable state, the callers that create dwnld dispose it once they have read the result. Tests should pin down three cases: an error yields canceled, a mid-transfer close yields canceled and no early close, and a normal finish yields not canceled.